The ghost-sync timing in CoopCampaignBehavior still has bare literals: a 2-second delay before the first composition send and a 5-second hero-stats period. They sit beside named intervals, which makes them hard to find and tune. I want every sync cadence named and adjustable in one place, with today's behaviour kept.

In the tick, the composition interval is GhostCompositionInterval once _ghostCompositionFirstSent is true and a literal 2f before that. The hero-stats branch adds dt to _heroStatsTimer and fires once the timer reaches 5.0f. The timer is reset to 0 even when TryBuildGhostHeroStats fails, so a retry waits a full period. The regular composition interval is already a named value, but these two cadences are inline numbers. Anyone tuning sync frequency has to search for them, and the comments that quote "2 s" and "5 s" can drift away from the code.

I'm adding two named constants, GhostCompositionInitialDelay at 2f and HeroStatsInterval at 5.0f, next to GhostCompositionInterval, and using them in the tick. I'm not turning them into config settings, since the other intervals are plain constants too. Behaviour has to stay exactly the same: the `>=` comparison, the unconditional reset, and the siege override that applies only after the first send. The declarations go in another part of this partial class, so I need to check that those names aren't already used there. A test should check that hero stats are built when the timer reaches exactly the interval and not before, and that the composition send uses the initial delay until the first send.